The demo form's partial-class source files are being renamed from numbered names to names that describe what each part holds. The test that collects the command labels dispatched by the Execute Command button finds its source by the old numbered filename. It needs to follow the rename so it keeps checking the real dispatch code.

Today `DispatchedLabels` starts at the app's base directory and walks up through parent directories until it finds `USDKDemo/src/NEOII_Demo.3.cs`. It reads that file and cuts it from "void btnExecuteCommand_Click" to "void RKIPKI". It then collects every `command.Equals("...")` literal in that span. Once the numbered file is renamed, the loop never matches. `dir` eventually becomes null and the test fails with a null reference instead of a clear message.

I could scan every file under src for the click handler, which would survive future renames. But that hides which file owns the dispatch logic, so I will point both the existence check and the read at `NEOII_Demo.CommandDispatch.cs`. I still need to confirm the renamed file holds both markers, with the handler coming before `RKIPKI`. If either marker is missing, `IndexOf` returns -1 and the substring calls throw. The test should still show a non-empty label list that matches what the handler dispatches.